Several members in the throttle and elapsed-timer code share the name "Category", and a write-only IsValid setter hides an inherited member. None of these names says what the member does, so the staleness and refresh logic is hard to read and easy to misuse. I want each member to carry a name that describes its behaviour, with no change in what the code does.

Today ElapsedTimer exposes a public Category() method that simply returns the interval field. OnStart passes its result as the priority argument to SubscribeByNameWithPriority. In Throttle, a protected Category property reports true when a refresh was forced, when the clock has run backwards, or when a reading is older than MaxAge. Throttle also has a protected IsValid setter, declared with "new", that only writes forceRefresh. OnSample in ElapsedTimer checks base.Category and then sets IsValid = false. Read as written, that looks like marking the sample invalid, when what it really does is clear the forced refresh. This is purely a naming problem: three unrelated meanings sit behind two misleading names.

I am renaming the method to GetInterval, the property to IsStale, and the setter to ForceRefresh. Once it is ForceRefresh, it no longer needs "new", because it stops hiding a base member. The renamed calls in OnStart and OnSample keep their current behaviour. The comments that mention Category() or "marked invalid" need updating too. Category() is public, so any outside callers and implementers of Protocol.ISpeedControl still need a look. The same goes for subclasses that override Category or IsValid in Throttle. Tests should confirm that the first sample and a reset still only record LastTicks and clear the forced refresh, and that the subscription priority still equals the interval.